Two fact queries on the SQLite side give wrong answers. The query that matches on localized fact type names builds its name table once per connection, so a fact type added later in the same session has no localized name and its facts are missed. Also, the fact count for a list of people counts a relationship fact twice when both partners are in the list, so a couple sharing one fact counts 2. Both should reflect the database as it is now: every fact type present when the query runs, and each fact counted once.

Today the provider holds a private `_tempFactTypeLocalizedTable` flag. On the first call it creates `Temp_FactTypeLocalizedNames` with `CREATE TEMPORARY TABLE IF NOT EXISTS` and fills it with `FACT_TYPE_LOCALIZE(Id, Name)` for every row of `FactType`, then sets the flag. Later calls skip the block entirely. The `Dispose(SQLiteConnection)` override calls the base and clears the flag so the next connection rebuilds the table. The comment explains why the flag exists: the CREATE is idempotent but the INSERT is not, so without it a second call would duplicate every name.

The cause of the first bug is that snapshot. A fact type created after the first call, such as a user-defined type with an ID above 999, never reaches the temp table while the connection lives, so anything matched through the localized name misses it. The flag is also per provider instance rather than per connection, and its correctness depends on `Dispose` being called at the right moment. If a fresh connection is used while the flag is still true, the temp table probably does not exist on it at all. I'd rather not rely on that.

I could keep the flag and clear it whenever a fact type is created, renamed or removed. That would tie this provider to the fact type provider and to every path that touches `FactType`, including bulk SQL such as maintenance deletes. It is simpler to make the block stateless: create the table if needed, `DELETE FROM Temp_FactTypeLocalizedNames`, then run the same INSERT on every call. The DELETE removes the duplication the flag guarded against. Rebuilding costs one localization pass over `FactType` per call, and that table is probably small. With the flag gone, the `Dispose` override has nothing left to do beyond the base call, so I drop it and the base behaviour applies unchanged.

The second bug is in `GetFactCountAssociatedWithPersons`. It counts over a `UNION ALL` of person facts (`LinkTableID = 5` joined to the id temp table) and relationship facts reached through each listed partner's relationships. `UNION ALL` keeps repeats, so a relationship with both partners in the list produces its fact ID twice. The existing comment even documents that 2-instead-of-1 result. Switching to `UNION` deduplicates on `Fact.ID`, so each fact counts once. `UNION` also collapses duplicates inside a branch; since `Fact.ID` identifies a single fact, that only removes double counting. I update the comment to say this.

Tests should pin down three things. First, a fact type created after a first call to the localized-name query must be found by a second call on the same connection. Second, calling that query repeatedly must not duplicate rows; duplicate names in the temp table would multiply join results. Third, a couple with one relationship fact and both partners in `personList` must count that fact once, while a person-linked fact still counts once. A case with only one partner listed should give the same count as before.